When a terrain row lays out its cells, the running position is held in a local named `iterator`. The name reads like a loop index or an enumerator, not a position, which makes the layout loop harder to follow. Give it a name that says what it is, with no change in behaviour.

The row's setup code takes the local position of `firstCellPosition` and puts each new cell at the current value. After each cell it moves the value right by that cell's `getWidth()`, so rows with mixed widths stay packed without gaps. The variable is called `iterator`, but it is a `Vector3` position, and the loop's real iterator is `i`. Calling it `cellPosition` makes the two assignment sites state their intent: the new cell's local position, then the advance by width.

This is a rename and nothing else. The starting point, the per-cell width step and the parenting order all stay as they are. The name is only used inside this method, so nothing outside it has to change. Sibling list and building classes get the same kind of naming cleanup, and I'll keep this one consistent with those. There is no behaviour to test beyond checking that the cell positions come out the same as before.